Deleted domain aliases can stay in the alias list even after their hash entries are gone, so the two collections drift apart. Adding a mailing list also always reports success, even when the domain refuses it. Both results should match what the store actually did.

When aliases are deleted, each entry in domainAliasDeletedList is passed straight to domainAliasList.Remove. ArrayList.Remove finds items with Equals, which is probably reference equality for DomainAlias. If the deleted entries are separate objects describing the same alias, nothing is removed from the list, while the next block still clears domainAliasHash. My fix is to look up the stored instance with domainAliasHash[domainAlias.GetHashKey()] and remove that one. This only works because the list is cleaned up before the hash. That order has to stay as it is. An unknown key gives null, and Remove(null) does nothing.

The list-adding wrapper returns true whenever the domain exists and throws away the result of d.AddList. I want to return that result directly. I still need to confirm that Domain.AddList returns bool and returns false for cases such as a duplicate name. Tests should cover two things: deleting an alias removes it from both collections, and adding a list that already exists returns false.